The comments on several global fields are misleading. The comment on `delta` calls it a distance correction, but it is a seasonal price correction in percent. The `pro_n` and `pro_i` fields are labelled as kitchen-printer line and agent numbers, but they track background-sender progress. Maintainers need accurate descriptions so they don't misuse these values.

The static class in the com.bratanix namespace keeps global state, and its comments are the only documentation for what each field means. `delta` is annotated as a distance correction, but it is a seasonal price correction expressed as a percentage. The block holding `pro_n` and `pro_i` is headed "kitchen printer", with the two fields called line number and agent number. In practice they carry the background sender's progress: how many files need sending and how many have gone. Anyone reading these labels could apply `delta` as a distance offset, or reuse the counters for printing, and break the sender's progress reporting.

This is a comment-only correction, so names, types, defaults and behaviour stay unchanged. I'm leaving the identifiers alone because renaming them would touch every caller for little gain. I should still check the code that reads `delta` and the code that updates `pro_n` and `pro_i` to confirm the new wording matches how they are used. No test is needed, since nothing executable changes.